The results of the per-staff, per-working-day shift configuration evaluation are hard to read because the names do not match the behaviour. "UnknownStaff" is reported when a staff member simply has no contract on that day. One generic "invalid configuration" value covers three different failures. The holiday and weekday intersection options are called Exactly, AtLeast and NotAtAll, although they really mean "the shift starts on the day", "it starts or ends on the day" and "it ends on the day". We want names that say what each outcome means, with no change in behaviour.

The evaluation first builds an empty overview through ShiftConfigurationEvaluationCoreBase.GenerateEmptyShiftConfigurationOverviewDto. It then walks every configuration entry and stops at the first failing check. The failures are: no contract for the staff on that day, a contract with no ShiftScheduleId, a staff member who is not a shift worker, no assigned shift group, and then three separate validity checks on the assigned group, the sequence definition and the daily shift schedule. Each failure writes a WorkingDayValidityType and continues. Later, the holiday and weekday settings choose a replacement daily shift schedule through a switch on ShiftCalenderDayIntersectionType.

The problem is the vocabulary, not the logic. A missing contract is reported as UnknownStaff, but the staff member is known and the contract is what is missing. A missing shift schedule is reported as UnknownShiftSchedule. The three last checks all report InvalidShiftConfiguration. The intersection names are worse. NotAtAll returns the replacement schedule when the end date or the weekday after midnight matches, which is the opposite of what the name suggests. Exactly only matches on the start date or the weekday before midnight.

I am renaming the members instead of adding new ones next to the old ones. The behaviour has to stay identical, and keeping two names for the same meaning would carry the confusion forward. The mapping is:
- UnknownStaff becomes ContractIsNotAvailable.
- UnknownShiftSchedule becomes WorkScheduleForContractIsNotAvailable.
- NoShiftWorkerLicence becomes NoShiftWorker.
- InvalidShiftAssignment becomes NoAssignedShiftGroupForShiftSchedule.
- InvalidShiftConfiguration becomes InvalidAssignedShiftGroupForShiftSchedule, for all three remaining checks.
- Exactly, AtLeast and NotAtAll become Start, StartOrEnd and End.

I keep the three late checks on one shared value. They all mean that the assigned group cannot actually be used on that day. The comments that explain the cases also need updating, otherwise they would describe names that no longer exist. The comment on the initial overview should say it starts as 'Invalid'. Probably that is what the generator sets, but I still need to confirm it in the helper. The using for TMWebShift.Extension.Utils looks unused here, so I drop it and let the compiler confirm.

The ordering inside each switch has to be preserved exactly. Start with the isStartDate or beforeMidnight guard returns first. StartOrEnd always returns. Unguarded Start, and End with the guard, break so that the next date is checked. Plain End returns. One consequence stays intact: when start and end fall on the same weekday, End never matches. Reordering the cases during the rename would silently change which schedule is chosen.

Other code moves with this. The weekday settings binding model casts between ShiftCalenderDayIntersectionType and ShiftCalenderDayIntersectionTypeWebApi by numeric value. The enum definitions therefore have to keep their numeric order, and the web API enum probably needs the same names so clients see consistent terms. Anything else that references the old WorkingDayValidityType or intersection members, such as other cores, binding models, translations or the front end, needs a look. The compiler will catch C# references, but serialized names and stored values will not fail to compile.

Tests should cover each early-exit branch and assert the new validity value. The three late checks should each yield InvalidAssignedShiftGroupForShiftSchedule. For holidays and weekdays, tests should cover Start, StartOrEnd and End against a shift starting on the day, ending on the day, and starting and ending on the same weekday, and confirm the chosen DailyShiftScheduleId is unchanged. A round trip through the weekday settings binding model should show that every intersection value maps to the matching member.